Several loop variables and locals in the ExifWork code have names that misdescribe what they hold. This makes the code harder to read and review. A TargetFile object is called filePath, so the code reads as filePath.filePath. A list of selected format entries is called selectedFiles. A child path is called filePath1. A format entry is called i. The saved file attributes are called dateAttributes. I want these names to match what each variable actually is. Behaviour must stay exactly the same. This is a readability cleanup only, so future changes to the formatting and file-handling code are less error-prone.

The code works, but the names mislead. In ThreadRunFormatting the loop variable over targetFileList is a TargetFile, yet it is named filePath. That gives filePath.filePath in the call to ExifFormater.formatImageExif and in the catch block, where failedPath is captured for the dispatcher message box. The loop over filePathCollection that fills targetFileList has the same problem. In the directory branch of the add-file code, the outer variable is already filePath, so the inner loop over Directory.GetFiles got the throwaway name filePath1. In buttonRemoveSelectedEntry_Click the copied list holds ExifFormatEntry items, but it is called selectedFiles. That name looks copy-pasted from the file-list handler, and the comment there even refers to it. In the duplicate-count loop elsewhere, the format entry is just i. In the formatter, the result of File.GetAttributes is stored as dateAttributes, next to two real date values. It reads as if it were a third date, when it holds FileAttributes.

I will rename each of these in place: targetFile for the TargetFile loops, childFilePath for the files inside a directory, selectedEntries for the copied selection, entry for the format entry, and fileAttributes for the attributes. I will not restructure anything. For example, I will not rename filePathCollection or the TargetFile.filePath property. Those names reach other code and bindings, and renaming them would widen a purely local cleanup.

Each rename has to cover every use inside its scope. In ThreadRunFormatting, the failedPath copy inside the catch is kept. The delegate runs later through BeginInvoke, and it captures a fixed string rather than the loop variable. Everything else, such as the removeUnappointed argument, the break when the count passes one, and the SetAttributes restore after the final save, must stay as it is. No new test is needed beyond confirming the build and that existing behaviour holds: formatting a batch, reporting a failing file by path, removing selected entries, and restoring timestamps and attributes.